The message severity we pass to `Messages.Handle` is spelled `Messages.Type.ERROR`, in all caps. That clashes with the usual .NET PascalCase naming for enum members and with the rest of the codebase. It also looks odd to anyone writing new handlers or reading logs in code. We want the severity to be written `Messages.Type.Error`, and every place that reports an attribute parse failure should use that spelling. Behaviour must not change: the same message text goes out, the success flag is still cleared, and the object is still built with null entries.

In the `IfcAnnotation` parser, each attribute slot is read from `data` by index, with "$" used when the index is past `data.Count`. The parser then calls `ImportIO.TryFromIfcString`. When that call fails it sets `t` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, the id and the expected `Entry<...>` type, and the offending string is appended. The slot is then filled with a `DataEntry.Null` entry, using `IfcId.Null` or `IfcAnnotationTypeEnum.NULL`. Finally the method returns the flag together with the new `IfcAnnotation`. The same shape appears in the other entity parsers, such as `IfcProfileDef`, `IfcBooleanResult`, `IfcBuildingSystem`, `IfcCableCarrierSegment` and `IfcSurfaceStyle`. Some of them reach the type as `Obtevia.Messages.Type`, others through a bare `Messages`.

The problem is only the name of the severity member. `ERROR` is shouted in a codebase that otherwise uses PascalCase, so the member is probably being renamed to `Error` where the `Messages.Type` enum is declared. Once that happens, every call site that still says `ERROR` stops compiling. This file therefore has to switch all seven of its reports, for `ownerHistory`, `name`, `description`, `objectType`, `objectPlacement`, `representation` and `predefinedType`, to `Messages.Type.Error`. The same goes for the sibling parsers.

The enum could instead keep `ERROR` as an obsolete alias next to `Error`. That would let old call sites compile with a warning. I'd rather not have two names for one severity. A switch or a log filter that compares against one of them would read oddly, and the alias would linger indefinitely. A clean rename, with all callers updated at once, keeps a single spelling. If anything outside the project depends on the old name, that is worth a check before going this way. Whether the other members of `Messages.Type` get the same treatment also still needs a look; I'm only touching the error severity here.

Nothing else in these parse blocks should move. The message strings stay byte-for-byte the same. That includes the inconsistent `Entry<Ifc4x3Add2.IfcAnnotationTypeEnum>` wording next to the plain `Entry<IfcId>`, since log consumers may match on that text. The null fallbacks, the `t = false` assignment and the constructor argument order all stay as they are. The comment about failed attributes being stored as null and parsing carrying on remains accurate.

The edge cases are the different ways callers reach the type. Some use the fully qualified `Obtevia.Messages.Type`, others a bare `Messages` brought in by a using directive. A search for `Type.ERROR` should catch both forms. A search for `Messages.Type.ERROR` alone would miss anything that aliases or imports the nested type differently, so I'll grep for the member name itself. Callers outside the entity parsers, such as the import pipeline or any UI that shows messages, probably also switch on the severity and need the same update.

For tests, compiling the solution is the first guard, because any leftover `ERROR` will fail the build. Beyond that, a test should feed an `IfcAnnotation` line with a malformed field, such as garbage in slot 7. It should assert that the returned flag is false and that the object is still created with `DataEntry.Null` in that slot. It should also check that exactly one message reaches `Messages.Handle` with severity `Messages.Type.Error`, and that the text names the entity, the id and the input string. A second case with too few fields should confirm that the "$" default still parses cleanly, with no error reported.